Civilians placed in a level only turn to face the player when the scene starts. They never begin wandering between their points. They also can't be handled through the common interface the damage code uses for wandering civilians. They should start wandering on their own and respond to hits like the other wanderers.

Right now enemy_movement_static's Start only calls LookAt toward the Player-tagged object. Nothing fetches the civilian's wander points or asks for a first destination, so it stays idle until something else moves it. The wander points for every civilian sit, by spawn id, in array_class_of_trans on the env-tagged object. I'll have Start read that component into wandering_class_trans and then call request_for_next_pos, so movement begins right away. A tag lookup matches how Start already finds the Player, and it avoids wiring a reference on every spawned civilian in the inspector. Both lookups fail if the env object or its component is missing, so the scene needs that tag. The spawn id probably has to be set before Start runs for the right wander points to be picked, and I still need to confirm that.

I'll also declare that the class implements enemy_movement2, so the damage code can reach it through the interface. enabled and isActiveAndEnabled come from MonoBehaviour. I still need to confirm that hit_play_2, release_position, stop_movement and start_action already exist here as public methods. A test should check that a spawned civilian heads toward its first wander point without any outside trigger. It should also check that a hit routed through enemy_movement2 hands control over to enemy_attacking_static.